The delivery master lookup and insert logic carries awkward call forms that make it harder to read and maintain. The trace logging calls pass an explicit empty object array to `ZZTrace.Debug` even when no format arguments are used. The existence check on `objDELYTBMEntity` casts to `EntityObject` just to read `Verified`. I want these call sites written in their natural form, with logging output and the "DataExist" check behaving exactly as they do now. The aim is for this handler to read like ordinary hand-maintained code, so later edits to the lookup and insert paths are less error-prone.

The "LOOKUP" case traces `LOOKUP_COLUMN_NAME` and `LOOKUP_DATA` with `Dot.StreamObject.ZZTrace.Debug(ZFILE_NAME, message, new object[0])`. The row count of `DELYTBMEntitys` is traced the same way. Each message is already fully concatenated, so the trailing empty array carries nothing. Later, after `Trans.RetrieveEntity(objDELYTBMEntity)`, the code tests `((EntityObject)objDELYTBMEntity).Verified` to decide whether to add a "DataExist" exception and return early. The cast adds noise if `Verified` is reachable on the entity type directly.

My plan is to drop the empty array and call `Debug` with just the file name and message. This compiles only if `Debug` either has a two-argument overload or takes a `params object[]` as its last parameter, so I still need to check its signature before relying on it. With a params parameter the compiler supplies the empty array and nothing changes at run time. With a separate overload, I have to confirm it doesn't treat the message differently. For example, it should not run it through a formatter that would choke on a literal brace in the lookup data. The alternative, keeping the explicit array, is what makes the code read oddly, so it isn't worth keeping once the signature allows the shorter call.

For `Verified`, I'll read the property directly on `objDELYTBMEntity`. This is only correct if `DELYTBMEntity` inherits from `EntityObject` and doesn't hide `Verified` with a `new` member that behaves differently. If it did, the cast would be choosing the base member on purpose, and removing it would change the duplicate-key check. That needs a look at the entity class. Other handlers with the same pattern probably deserve the same treatment. A test should pin down two things: inserting an existing `DELY_CODE` still produces the "DataExist" exception and returns, and a "NEXT" lookup with no rows still yields "DataEOF".